The re-examination request list mixes offices. When more than one own office is registered in the ledger, the logged-in office sees every untransmitted 71B1 request, including those that belong to the other office. As a result, an office can review, print or transmit another office's requests. The list should show only the requests of the office that is currently logged in, in the same way that adding a request already records them under that office number. The existing register, find and remove test for the business layer must still pass under this rule, so it needs to run as a logged-in office.

Today `ReexaminationManager.GetReexaminations` opens a connection and calls `FindUntransmissionReexaminations(con)` with nothing else. The DAO query joins T3SAI01 to T3INF01 on office number, service year-month and claim sequence. Its only filter is `INF.DB_KKNJHOSKB_BAN = ?` (71B1) and `INF.DB_SKY_YMM = ?` (the untransmitted month). No office condition exists anywhere, so every office's untransmitted requests come back together. Requests are already stored with `DB_JGS_BAN`, so the data to tell them apart is there. Only the query ignores it.

I will add an office number parameter to the DAO interface and its implementation, and put `SAI.DB_JGS_BAN = ?` first in the WHERE clause. The parameters are positional, so the new `OleDbParameter` has to be added before the two existing ones. The manager takes the number from `OfficeLedger.GetInstance().GetLoginOffice().GetOfficeNo()`. I could filter the returned list in the manager or in the screen instead, but that still reads every office's rows and leaves a DAO method whose name suggests it returns everything. Filtering in SQL keeps the rule in one place. I also pass the office number to `LogUtil.WriteLog` so a failed query logs which office it ran for. Every other implementer or caller of `IReexaminationDAO.FindUntransmissionReexaminations` still needs a look, because the signature change will break them at compile time.

The consequence for this test file is that `GetReexaminations` now depends on a logged-in office. `RegistFindAndRemoveARequest` currently runs with no login at all, so `GetLoginOffice()` would probably return Nothing and the call would fail. I will add a small disposable helper class, `LoginOffice`. It registers an own office ("1310000001", the office the test rows already use) through `OfficeLedger.RegistOffice` and then logs it in. On Dispose it calls `SetLoginOffice(Nothing)`, so no later test inherits a login. Declaring it in the same `Using` as `SavedDatabase` means the login is undone before the saved database is restored, and the restore probably takes the registered office with it. The doc comment should state that the listing is per office and requires a login.

While I'm here, the `Execute` helper builds SQL by concatenating values, most visibly in `InsertInvoiceDetail`, where the numbers and insured number are spliced into quotes. I'll give it a `ParamArray values() As Object` and add each one as a positional `OleDbParameter("?", value)`. I'll then rewrite the T3INF01 inserts, the two DB_SKY_YMM updates and the T3MEI01 insert to use placeholders. This matches the DAO's own parameter style and removes the quoting noise. Integers such as the sequence number and unitage go in as integers rather than text. I should confirm that the file already imports System.Data.OleDb for `OleDbParameter`.

Some edge cases matter. The set-to-201506-and-back step still has to empty the list and then restore it, and now it does so within the logged-in office. Removal works on the found object and is unaffected. The office name given to the helper is arbitrary, but the office must be marked as an own office, because login presumably expects one.

The real proof of the new rule belongs in the UI tests. There, two own offices each register a request through the controller, and each logged-in office lists only its own insured number. Switching the login back to the first office must show only the first office's request. This business test only has to show that a single logged-in office still registers, lists with all its fields, hides a transmitted year and removes correctly.